The home end of the video chat misbehaves in three ways. After the school calls and the home answers by choosing "here", the caller label can stay hidden. After disconnecting and reconnecting, event handlers pile up: one school image draws more than one ping back, and the blinking caller label stops visibly blinking. And when either end's camera is stopped and started again, the other end does not re-check presence, so its recording indicator stays stale. Each end should behave the same after a reconnect as after a first connect, and both ends should track the other camera's state. Tests should pin all of this down.

The Connect! branch on the home form attaches the awareness, calling and recording-light Tick handlers, the subscription Notified handlers, and the SD Opened/Closed handlers. The disconnect branch only stops the timers and closes SD. Its own comments admit that the Tick handlers are never removed and that Opened and Closed stay attached to SD. So every reconnect adds one more copy of each handler. A ping handler attached twice answers one image twice. A blink handler attached twice probably flips visitorLabel twice per tick, so the label never appears to change. Separately, cameraCapturingSubscription_Notified is empty on both the home and the school form, so neither end reacts when the other's camera stops or starts.

For the pile-up, I could guard each attach with an "already attached" flag. I would rather make disconnect the mirror of connect: after SD.Close, so that SD_Closed has run, detach Opened, Closed, the sensor handler, all three Tick handlers and every subscription handler. That keeps the attach and detach lists side by side and easy to check against each other. The camera fix is a single call to checkPresence in both capturing handlers, which re-evaluates the two-way state.

The caller label problem sits in the light-blink tick. When the blink condition no longer holds, nothing restores the label, so it can be left hidden if the blink stopped on an off phase. An else branch that makes visitorLabel visible covers that case.

The harness needs work before I can test any of this reliably. Mono's DoEvents returns only once the queue is empty. Two forms in two-way mode on one thread keep that queue full of dictionary callbacks, so a test that pumps both ends could hang. I will wrap the forms synchronization context so that callbacks arriving past a short time slice wait in order for the next pump. Every place that calls Application.DoEvents then goes through the new pump.

I need three tests. The first sets /WaitingOnHome, waits for the label to blink off, checks "here", and expects the label visible again within two seconds. The second connects, disconnects, reconnects and then counts /ClientPing notifications from a single /ServerImage. It must wait past the first ping and still see exactly one. It should also see the caller label blink both off and on. The third runs a school and a home form together with both ends marked here. It expects both recording labels red, then the home label Goldenrod after the school's stop button, then both red again after play.